When the table name passed in is empty, rows for an object whose table already exists in the DataSet are not appended to that table. Each time that type is reached again, for example from another parent row, its rows should land in the table named after the type.

Right now the method takes a tableName and looks it up with dataSet.Tables[tableName]. Only when that lookup finds nothing does it fall back to targetType.Name, and only then to build the new DataTable. So the first visit with an empty name creates a table named after the type. A later visit with an empty name still looks up the empty string, which probably finds nothing, and it goes down the creation path again instead of reusing the existing table. That breaks the stated rule that rows reached again from another parent are appended to the same table, and it probably clashes with the table already in the DataSet.

The fix is to resolve the default name before the lookup, so that the lookup and the creation always use the same key. I'd rather not add a second lookup by type name inside the branch, because that would split the naming rule across two places. A test should process two parents that both hold children of the same type with no inherited name. It should check that there is one table named after the type and that it holds rows from both parents. Whether _rowID continues correctly when rows are appended still needs a look.